The block-copy test for the program editor calls the block actions (start, end, copy, paste) directly by name and sets the caret in code. Because of this, it never exercises the path an operator actually uses. The operator opens the EDIT and BLOCK MENU softkeys and presses keys while the editor has focus, and the form previews those keys first. A regression in that keyboard path would go unnoticed. The test should drive block marking, copying and pasting through the softkeys and editor keystrokes. It should also cover a program that ends with a "%" line, which real part programs usually do.

Today EditorCopiesAMarkedBlock opens T_BLOCK with three lines. It puts the caret on row 1 and calls DoBlockStart through TestApp.Act. It then moves the caret to row 3 with SetRowColumn and sleeps 500 ms so the editor's timer can extend the mark. After that it calls DoBlockEnd, DoBlockCopy and DoBlockPaste, then ExitBlockEdit. Every step bypasses the menu and keyboard handling. So the test shows that the block actions work, but not that an operator can reach them. In particular, it does not show that arrow keys typed into the text box move the caret and grow the mark, or that F1 and F2 arrive as BLOCK START and BLOCK END while the editor has focus.

My plan is to open EDIT and BLOCK MENU with TestApp.Keys(F1, F4), then deliver BLOCK START, Down, Down and BLOCK END as real key messages to the editor. TestApp.Key probably posts to the form or the softkey bar, which would skip how the text box itself handles Down. Instead, I can call TextBox's protected WndProc by reflection on the UI thread with WM_KEYDOWN (0x100) and WM_KEYUP (0x101) and the key code in wParam. That copies the ordering of a physical keypress, where the form previews the key before the control sees it. I'll put this in a TypeKey helper and sleep 500 ms after each key. The editor's timer then gets a chance to mark lines up to the caret between keys, which replaces the single sleep in the current code. After BLOCK END, BLOCK COPY (F4) and BLOCK PASTE (F5) can go through TestApp.Key, since they are plain softkeys. The caret is still set to row 3 in code before pasting, so the paste position stays the same as today.

One thing needs a look: whether WndProc on OCText reaches the same preview path as a real message. If OCText or the form relies on PreProcessMessage instead, the helper might need to change. Adding "%" as a trailing line makes the buffer match real programs. It also checks that marking with Down near the end does not swallow or move that terminator. Other files probably need changes so the keystrokes are honoured with the block menu open.

The test should pin down the full line list after the paste: the two copied lines inserted before M30, with "%" still last. It should also check that the saved file starts with the original two lines followed by the copy. ExitBlockEdit and DoSaveFile stay as direct actions, because they are not what this test is about.